Everywhere the database file is read, the code first creates an empty ArrayList and then immediately overwrites it with what `_ReadFile` returns. This pattern appears in the testperson routines, the app-settings, testleiter and test-data routines, and a few other places. The extra allocation is never used. It makes readers wonder whether the empty list matters, and it makes the code noisier than it needs to be. I want these read sites cleaned up so each one simply takes the list that was read. Behaviour, file format and the cost of each operation must stay exactly as they are.

In `_SaveTestperson`'s neighbour code, `_DeleteTestperson`, `_DeleteTestpersonTotal`, `_CreateTestpersonenListViewItems` and `load_Versand_Daten`, each method declares `Dataset` as a new `System.Collections.ArrayList`. It fetches the singleton and then assigns `Dataset` from `Zarekisingelton._ReadFile(Zarekisingelton.m_sDBLocation)`. Nothing between the declaration and the assignment touches the empty list, so it is allocated only to be thrown away. The same two-step form recurs in the app-settings, testleiter and Zareki-test helpers. There the list is called `arrFile` or `alDBContent`, and the read goes through `Singleton.Instance`.

The fix I want is the smallest one. I will declare each variable at the point where `_ReadFile` is called and initialise it from that call. One alternative would be to route all these reads through a shared helper. Another would be to switch to a typed list. Both would reach further. A typed list would change the type the callers iterate, and it would probably also need a look at `_ReadFile`'s own signature. That is a different change from removing dead initialisers. I will keep `System.Collections.ArrayList` spelled out where the file already uses it that way. I will also keep the singleton local, so each method still reads exactly one file, in the same place and at the same cost. The comments about the full read-and-rewrite still hold.

The one thing to check is whether any caller relied on getting a non-null empty list. It never could have, because the assignment from `_ReadFile` always replaced it. So if `_ReadFile` can return null, the behaviour was already the same as it will be. Whether it can return null still deserves a look, but it is not something this cleanup changes.

While I am in the helper that loads testperson data, I will rename the parameter `m_arrDaten` to `arrDaten` and the local `m_arrHandle` to `arrFile`. The `m_` prefix wrongly suggests fields, and I will update the XML doc and the comment along with them. In the text-building routine, the `aktStr` variable is only ever the empty string, so I will pass `""` directly. I will also give the loop variable a clearer name. None of this should alter output. A test should pin down that saving, deleting, listing and loading testpersons, settings, testleiters and tests produce the same file contents and results as before. For the loader, it should also check that the first matching line is still used and that a miss leaves the input list unchanged.